Several names in the SDK are misspelled, which makes the code hard to search and easy to get wrong. The public method for subscribing to panel events is spelled "Subcriptions", and the operation, handler and factory method behind it carry the same typo, sometimes in singular and sometimes in plural form. The panel-user operations call their remote-access property "UserBaseRemoteAccess", while the commands call it "UserBasedRemoteAccess". Please give these consistent, correctly spelled names, with the public call becoming SetSubscriptionsAsync. Behaviour must not change. Callers of the old public method will need updating.

SetSubcriptionsAsync builds a SetSubcriptionsOperation and asks the factory for a handler through CreateNewSetSubcriptionsOperationHandler. The factory returns a SetSubcriptionOperationHandler, which is singular, while the operation is plural. It awaits that handler and publishes an OperationFailedEvent or an SdkErrorEvent on failure. The add-user and update-user paths copy the command's UserBasedRemoteAccess into an operation property named UserBaseRemoteAccess. A handler then copies it back into a UserBasedRemoteAccess field. So one value goes by two spellings on a single path. None of this is broken at runtime. It is naming drift, and it makes grep and code review unreliable.

I am renaming these identifiers everywhere they appear. That covers the public method, which becomes SetSubscriptionsAsync, the operation class and its equality operators, the handler class, which becomes plural as SetSubscriptionsOperationHandler to match its operation, and the factory interface method with its implementation. The operation property becomes UserBasedRemoteAccess. While I am in the factory, CreateNewSendReportOperationOperationHandler has a doubled word, and I am shortening it to CreateNewSendReportOperationHandler. The local pointHander becomes pointHandler. I am renaming outright rather than keeping an obsolete forwarding method for the old public name. The typo should not live on in the API, and callers only need to make a one-word change. It is still a breaking change for anyone calling SetSubcriptionsAsync, and the release notes should say so.

Some strings still carry the old spelling: the "Starting SetSubcriptionsOperation" log text and the "SetSubcriptions" name passed to OperationFailedEvent. These are data, not identifiers, and consumers may match on the event name. They need a separate look rather than a silent edit alongside this rename. The internal call site in the session startup has to call the renamed method. Tests and mocks that set up CreateNewSetSubcriptionsOperationHandler or CreateNewSendReportOperationOperationHandler will probably need updating too. Object initialisers that use UserBaseRemoteAccess must also change, or the build fails.

The compiler catches most of this, so tests should focus on unchanged behaviour. One test should check that SetSubscriptionsAsync still publishes OperationFailedEvent and SdkErrorEvent in the same situations. Another should check that the remote-access flag on add and update still reaches the outgoing command.